The news list screen can crash the app when loading fails. This happens if the settings call, the news fetch or the cache lookup throws, for example when offline or when the API misbehaves. It can also happen when the screen is opened without a parameter key. The screen should instead log the error, drop its busy and refreshing indicators, and show its empty state.

Today `Init` is an `async void` that stores `key` straight into `viewKey`, which can leave it null. It then awaits `GetNavigationItemFromCache`, `applicationModel.Settings(false)` and `newsModel.News` with no guard. Any exception there escapes an `async void` and probably takes down the process. It also skips the lines that reset `IsRefreshing`, `IsBusy` and `IsShowingNoItemsFound`, so the spinner would stay up even if something upstream caught it. I'll wrap the fetch-and-map block in a try/catch that calls `Log.AppendException(ex, "Init")`. The state resets stay after the catch so they always run. I'll also default `viewKey` to a new `ParameterKey` when `key` is null, so later uses don't dereference null. `forceRefresh` keeps its own null check on `key`.

Turning `Init` into a Task-returning method would be cleaner. But the other view models use the same pattern and are getting the same local guard, so I'll stay consistent with them. On failure, `NoContentLabel` stays at the waiting text. A test should make `newsModel.News` throw and check that `IsBusy` and `IsRefreshing` end false and the exception is logged. A second test should call `Init(null)` without it throwing.